Assigning a DirectX host control to the mesh provider a second time, or assigning one after the cache-load thread is already running, throws an exception. This happens because the background thread cannot be started twice. Reassigning or replacing the host should just work and should not crash.

The host-control setter stores the new value. When it is non-null, it calls m_CashLoadThread.Start() without any condition and then, if the host has a DockingManager, wires up the docking settings page. The existing comment already admits the problem. A Thread may be started only once, so a second non-null host throws, and so does setting a host after MaxA has started the thread. The exception also prevents the settings page from being created for the new host.

The smallest fix is to start the thread only while its ThreadState still has the Unstarted flag, checked with a bitwise test because ThreadState is a flags value. I'd rather do that than create a new thread per host, since the existing thread probably keeps serving whichever host is current. There may still be a small race if MaxA starts the thread concurrently, and that needs a look.

A test should set a host twice, and separately start the thread through MaxA before setting a host. Both should complete without throwing, and the settings page should still be built.